The expression functions in this file (node-function SetValue, dictionary-functions HasKey and Concate) still pull in namespaces from the IMT DataProvider and Shared Utilities libraries and from a separate Common.Xml namespace. The project should build from its own Common namespace alone, without those outside references. The flag that tells the sub-content reader whether an '=' is required is also misspelled and phrased negatively, which makes calls hard to read. It should say plainly whether the first argument may be given without a name, and behaviour must not change.

Today each function checks for '(' and then calls ListOfSubContent with an error-message lambda and AEqualIsMendatory. SetValue and HasKey pass false, so their first argument may come without a name. Concate passes true, so every entry needs a name. The file also imports Zenlelio.IMT.Dcp.DataProvider.Classes, Zenlelio.IMT.Shared.Utilities and Zenlelio.DortaRa.InvoluteNX.Common.Xml. The XML and settings helpers, and a TVector3D type, now live directly in Zenlelio.DortaRa.InvoluteNX.Common, so those imports can go. One thing still needs a look: content.GetValue on the dictionary must still resolve once the imports are gone. If it came from one of those namespaces, an equivalent has to exist in Common.

For the flag, I rename it to one that states the permission directly, AllowFirstUnNamed, and invert its value at each call. SetValue and HasKey become true and Concate becomes false, so each function parses exactly as before. I prefer this to only fixing the spelling of the old name. The old name describes a restriction, while callers really care about whether the first entry may be unnamed. The definition of ListOfSubContent has to change with it, and so does every other caller in the project. A caller missed in the flip would quietly swap strict and lenient parsing, so I'll search for the old name rather than trust the compiler alone.

Tests should check three things. SetValue and HasKey still accept an unnamed first argument. Concate still rejects an entry without '='. The module builds with no reference to the IMT assemblies.